The billing data-access code for invoice elements no longer lines up with the option enums it passes around. Calls that run the temp-table update queries and report errors still use the old, inconsistent member names for "show a dialog", "end the program", "command-line args" and "log file". The invoice-line filter switch also uses the old cryptic labels. The enums now use plain yes/no-style members and clearer filter names, so this file has to follow them to build. Each query and filter should behave exactly as it does today.

This file builds and runs a long series of UPDATE statements on temp tables. Among them are the ones filling the mission code and mission labels, the TempRptProdUser labels for product, collaborator, mission and group, the invoice line amount, and the client account. Each goes through ClassesDAO.LibraryBdd.ExecuteRequeteSqlSvrADO. Every call passes the same trio of options: a dialog flag of EnumAffDialogException.dialException01, an end-program flag of EnumEndPrgException.sansEndPrg, and EnumQUOTED_IDENTIFIER.No. The catch block in RenseignerCompteClient reports through AfficherDialogBoxErrorWithException with EnumWithArgLineCmde.dialException01, sansEndPrg, dialException01 and EnumFileNameLog.avecFileNameLog. Further down, a switch on strFiltreDatasEntete.enumFiltreProLfaFrm builds the invoice-line part of the production filter. It uses the labels LigueAUneLigneFact, LigueAUneFacture, LigueAUneFactAOU and LigueAUneFactSansFactAOU.

The trouble is the naming, not the logic. The BillingCore.Database option enums are being brought into one vocabulary. The dialog, end-program and command-line flags become Yes and No, and the log option names its target, LocalBaseErreursLog. The other DAO files moving with this show the same thing. Callers elsewhere used WithNoPrecLineCmde, ErrEndException, ShowDialogException, ErreurSubVb and more for ideas that come down to yes or no. Once the enums carry only the new members, this file stops compiling, so every reference has to move.

For each old member I need the new one with the same meaning. dialException01 on the dialog enum means "show the dialog", so it becomes Yes. sansEndPrg means "without ending the program", so it becomes No. The EnumWithArgLineCmde value used in the catch block was also dialException01, and I read it as the affirmative, so Yes. avecFileNameLog, "with a log file name", maps to LocalBaseErreursLog. I am not doing it the other way the code seems to invite, keeping the old names as obsolete aliases beside the new ones. That would leave two spellings for the same value, and the mismatch would simply come back. A clean rename lets the compiler find every caller.

The filter enum gets names that say what each branch filters on. The first case restricts to one invoice line through vlNoEnregLfaForFiltreProLfaFrm, so it becomes LigneFacture. The second gathers every line of a chosen invoice through vlNoEnregFacForFiltreProLfaFrm in a subquery, so Facture. The third tests proNoEnreg against zero rather than the invoice link, so ProductionLignes fits better than anything about invoices. The last adds nothing to the filter, so None. The bodies stay untouched. The zero-or-NULL guards through lNullZero still return an empty string when nothing was chosen, and the None branch still contributes nothing.

One edge case is the numeric value behind each member. If a filter choice or option is ever stored or sent as an integer, reordering the members during the rename would change its meaning. The enum declarations probably keep their order, but I still need to check them. I also need to check that the switch still covers every member of the renamed filter enum, since it has no default branch. Beyond this file, every other caller of these enums has to move the same way, including the form code that sets enumFiltreProLfaFrm.

Above all, a test should show the filter switch produces the same SQL as before for each case. LigneFacture with a non-zero line number gives the proNoEnregLfa equality. Facture with a non-zero invoice gives the subquery. ProductionLignes gives the IsNull proNoEnreg check. None gives nothing, and zero or NULL record numbers give an empty string in the first two cases. A second check should confirm that the update helpers still run with the dialog shown and without ending the program on a failed statement.